The test harness forces the whole process into the invariant culture whenever a scene starts. That hides a real bug: under a comma-decimal locale such as German, the deals web view formats latitude and longitude with a comma. The page URL and the gpsResult call then come out wrong for real users. I want the harness to stop overriding the current culture, so tests run under whatever locale is set. Its own parsing of script numbers (waits, coordinates, swipe speeds, set values) must still read "2.9" as two point nine under any locale.

Right now `Game.Start` sets `CultureInfo.CurrentCulture` to the invariant culture before it loads a scene. This does two jobs at once. The harness's own `float.Parse` calls, in the "wait" and "swipe" commands and in `Point`, read dot-decimal script text correctly. And `Convert.ChangeType` in `Parse` does the same. But the game code under test also runs under the invariant culture, so any culture-sensitive formatting there is never exercised. The web view builds its FreeDeals and PrepaidDeals URLs, and its gpsResult JavaScript, by concatenating floats directly. Under de-DE that would emit "-39,8493", and nothing catches it.

I could leave the global override in place and have the new test set de-DE after `Start`. That would work for one test, but it keeps the general masking. Every other test would still run in a culture real devices may not use. Instead I'm dropping the override. Each parse in the harness then states its culture: `CultureInfo.InvariantCulture` goes into every `float.Parse` and into `Convert.ChangeType`. That keeps script syntax fixed no matter where the tests run. `ChangeType` also covers ints, bools and other types reached through "set". Passing the culture there is harmless for types that ignore it.

The game side needs matching fixes. The latitude and longitude concatenations in `WebView` should format with `ToString(CultureInfo.InvariantCulture)`, in both URL cases and in `RespondWithGPS`. Other culture-sensitive spots in the scripts probably need a look too: any implicit float-to-string conversion, or parse of server text. Separately, `OnDisable` should also unsubscribe `ScannerEvents` from `EasyCodeScanner.OnScannerEvent`. Otherwise replaying a scene stacks handlers. A test should check that only one "Scanner event" shows up when the deals scene runs twice.

The test should run the deals scene and then switch `CurrentCulture` to de-DE. It should assert that the FreeDeals URL contains "&lat=-39.8493&long=90.43928" and that the gps request evaluates "gpsResult(-39.8493,90.43928)". It must restore the culture in a finally block so other tests are unaffected.